When the sync form is opened a second time, its log grid reads the application log again, and the rows that were already there seem to show up twice. A till operator should see each log entry for the store and register exactly once, however often the form is opened. The tests should also stop relying on switching sync on through a setting.

Right now the sync test fixture reads `IsSyncEnabled` so the setting exists, sets it to "True" before `Sync.Sync.Initialize()`, and sets it back to "False" in `Dispose`. The price test shows the form, clicks `simpleButtonSyncIn`, closes it, and checks only the StylePrices price in the database and that the StylePrices line is in `gridControlLog`. It never checks how many rows the grid holds. So if the form's load adds the application log rows onto a binding source that already has them, nothing catches it. My guess is that the load appends instead of replacing, but I still need to check the form's load path to be sure.

In the test, I show and close the form a second time after the sync. Then I assert that the grid row count equals `COUNT(*)` from `NorvoVikHQ.dbo.ApplicationLog` for StoreId 1 and CashRegister 9. Comparing against the database count pins down "each row once" without hard-coding a number, and the existing `Assert.Contains` still checks the content. I also drop the `IsSyncEnabled` read, set and reset from the fixture, because the sync under test should probably not depend on that setting any more. I still need to confirm what else reads that setting before I remove its use. The `IsStoreMultiBrand` and `DBLevel` handling stays as it is.